When the qualifying-time field in the driver edit dialog holds text that passes the format check but isn't a valid time, saving silently drops the previous-laps and sector edits. The window still closes and applies the copy. A bad qualifying time should only leave that one value unchanged. The other fields should still save.

Today the save handler wraps everything in one try block. The first thing inside is the qualifying-time conversion: if txtTQual.Text matches the pattern in uC_finalRank.messageBlock25, it calls Convert.ToDateTime on messageBlock26 plus the text. A string can match the pattern and still fail to convert, for example an out-of-range component. When that happens, the exception jumps to the catch and skips the later assignments such as the previous laps. The dialog still closes and cloneDrv is still applied, so the user loses those edits without any sign.

I'd rather fix the cause than split the block into several try/catch pieces. I'll add DateTime.TryParse to the condition, so that a failed parse simply leaves cloneDrv.Tqual at its earlier value. Execution then continues to the lap and sector fields. The outer try stays in place for anything else. I'll update the comment to match. A test should enter a qualifying time that matches the regex but can't be parsed, together with a valid previous-laps value, and check that Tqual is unchanged and the laps value is applied.